The CrossCopy tool in the Standard plug-in no longer builds against the current PreCad tool-plugin API: the tool category names and the way the host asks whether a tool can cancel have changed. It should build and load again, cancel exactly as before, and be testable through the program's own tool host.

CrossCopy reports its category as ToolCategory.Copy and exposes IsCancelable() as a method. The host API now uses uppercase category names, so it becomes COPY, and it probably expects IsCancelable as a property. OnCancel then uses the property too. The condition stays the same: mSelected.Count > 0 or mTool.SelectedShapes.Count > 0. OnCancel still clears mSelected and resets the status message to the first-selection prompt. The file imports all of PreCad.Tool.Helper but only uses HitShape from it. The wider import probably risks name clashes with types in PreCad.Tool, so I'll alias just HitShape instead of qualifying every use.

The other Standard tools and CncHobby need the same kind of fixes: new category names, ButtonAction.Up replacing Left, and the renamed HandleType values. A test driven through the new ToolHost should show that IsCancelable is false with nothing selected and true once a first selection exists. It should also show that OnCancel clears that selection and posts the expected status message in Messages, and that the category reads COPY.